In the zombie pigeon-keeper's breadcrumb behaviour, the freshly spawned pigeon is held in a variable called `data`. That generic name doesn't say what it is, and it reads like the target-data variables used elsewhere. The spawned unit's variable should say plainly that it is the pigeon, with behaviour left exactly as it is.

When `数量 < 60`, the breadcrumb instantiates `物体_僵尸鸽子` at `Data_主属性.移动_目标点`. It grabs the spawned unit's `Data_单位主属性` into a local named `data`. It then copies the crumb's `判断_阵营` and `移动_前进方向` onto that unit. The logic is fine; the name is the problem. Other behaviours, such as the cabbage projectile, use `data` for a hit target, so in this file it reads like a target rather than the pigeon we just created. I'll rename the local to `鸽子` so it matches the comment above it and the prefab field name. That beats adding a comment, because the name carries through every use.

This is a local rename only, with the same three references inside the `if`. Nothing outside the block uses it. No behaviour changes, so a test only needs to confirm that a spawned pigeon still inherits the crumb's faction and facing. The cabbage bullet's direction variable gets the same kind of descriptive rename alongside this.